The tolerance filtering extension has misspelled local names: the shared filter delegate is called "excution" and the total set builder "tororanceSBuilder". They make the method harder to read and search. Correct the spelling to plain English without changing how the filtering behaves.

This method defines a local Action<ToleranceSetBuilder> that walks a snapshot of each builder's Items and removes every item that no filter matches. It runs that action once per group trait taken from bankToleranceCollection.Keys. It then runs it once more on the total set returned by builder.ToleranceForTotal(), so the total lists nothing the groups have dropped. The lambda is named "excution" and the total builder is held in "tororanceSBuilder". Both are typos that anyone grepping for "execution" or "tolerance" would miss.

Both are method locals, so renaming them to execution and toleranceSetBuilder cannot affect callers or public API. I only need to update every use inside the method. Inlining the total builder call would also remove the bad name, but I keep the variable because it matches the comment about filtering the total set. No behaviour changes, so existing tests should still pass unchanged. They are worth a glance to confirm that group and total sets end up with matching items.